The game controller is harder to read than it needs to be. The starting game speed is a bare `1f` that sits right beside the `NormalGameSpeed` value it is meant to match, so the two can drift apart. Camera setup builds throwaway locals for each aspect-ratio branch. The end-of-game coroutine takes a parameter named `_v` that says nothing about its meaning. This should be tidied up with no change in behaviour, as part of a wider cleanup across the gameplay scripts.

Right now `gamespeed` starts as a literal `1f`, while `NormalGameSpeed` is a public static field, also `1f`, declared just below it. The starting speed is meant to be the normal speed, so I'll set the initializer to `NormalGameSpeed`. A static field can be read in an instance field initializer, and static fields are set up before any instance exists, so this still gives 1. The catch is that `NormalGameSpeed` is not readonly. If other code probably changes it before a `GameController` is created, the starting speed will follow that change, where today it stays at 1. That is most likely what was intended all along, but I'll check for writes to it.

In the camera setup, each branch (aspect ≥ 1.7, ≥ 1.5, else) creates a `posCamera` local only to assign it to `localPosition` on the next line. I'll assign the new `Vector3` directly. The sizes 3.3, 3.5 and 4 and the positions stay exactly as they are.

`GameEndDelay(bool _v)` passes `_v` straight into `PlayerController.Instance.EndLevel` as the win/loss flag, so `_victory` is the honest name. It's a private coroutine parameter, so the rename stays inside this method. The 1.7 s wait, the placement deactivation and the null check on `PlayerController.Instance` all stay the same. Other scripts get the same kind of renames and small simplifications. No test should see any difference, apart from confirming that the starting game speed equals `NormalGameSpeed`.